The import background worker has three problems. If it throws, the user gets no message. If the user cancels while the subclass import step is running, the run does not end as cancelled. And it cannot open an Excel file that another program, such as Excel itself, has open. Each case should be reported or handled properly.

The completion handler builds a MsgInfo only in certain cases: a "处理完成" complete message in one branch, or nothing at all, because the final else returns. An exception inside the worker therefore surfaces as a silent return. I'll add a branch for e.Error that produces an errorData message carrying e.Error.Message, placed before the else. In the work loop, DoImport runs and its result is checked right away, so a cancellation requested during that long subclass step is never noticed. I'll capture the result first, check m_worker.CancellationPending, set e.Cancel and return. Only after that does the false result break the loop as before.

The direct file read uses a FileStream opened with FileMode.Open alone, and that asks for read-write access while letting others only read. It fails when the workbook is open elsewhere. Opening it with FileAccess.Read and FileShare.ReadWrite fixes this. A test should cover reading a file that is already open, a cancel requested during DoImport, and a thrown exception producing the error message.